Several pieces of the island scene misbehave or are missing. The camera cannot follow a selected unit. There is no HUD entry for the track layer next to the road layer. The idle-settler and warning counters only display numbers; clicking one should select the next idle settler or warning in turn. The build panel, opened for the first time, does not respond to category choices. The victory dialog never gets its buttons when the map is won. The colonist screen is open during loading and should close once loading ends. The island should be playable without these gaps.

The method that builds the island scene sets up the camera rig with only volumetric fog, builds a road layer panel whose HUD button opens it, and creates the idle, fighter and warning counters as text with an updater, the idle one also with a tooltip. It builds the build panel and the victory panel and switches both off right away with Inactive. The loading screen is made with only the canvas. The settlers screen is open while the world loads, because its colonist lines are made then (CreateUI) and that works on active objects only. Nothing seems to close it afterwards, so it probably stays open over the island.

The build panel and victory faults share one cause. A component on an inactive object runs none of its startup code. The build panel starts listening for the chosen category when it starts, so a panel that is off from the first frame misses that until it is opened, and the first category click is probably lost. The victory controller makes its buttons in CreateDialog, which has to run on an active object when the map is won. I want both objects to stay active during the build. The victory panel can then stay up; it has no buttons until the win, and its "Resume playing" closes it. The build panel has to be shut once it has started, and the settlers screen has to be shut too.

The closing belongs with the loading screen, because it already marks the end of loading. I give Screens.LoadingScreen a params list of objects to close and add a small component, ClosesOnLoaded, that switches them off in OnDisable, which runs when the loading screen goes away. One alternative is for each screen to close itself in Start, but then the screen would close before its lines are made. Another is a coroutine that waits a frame, but that depends on timing. The null check in the loop covers a screen that has been destroyed before the loading screen goes. Because the list is a params array, the world map scene can pass only its settlers screen while the island passes settlers and build. The world map scene needs the same call updated.

The track layer follows the road layer exactly: a hidden panel named TrackLayer with BuildTools.TrackLayer, its container set to the panel, and a HUD button "ButtonTrack" labelled Track that calls ActivatePanel. I put it right after the road button so the layer tools sit together. The camera gets DoFollow on the rig, next to the fog. I still need to check that DoFollow needs nothing wired up from here.

For the counters I add a helper, Clicks, that puts a WelmeraButton on the counter and binds its onClicked to the updater's Cycle, setting hasAction so the button counts as actionable. I need to confirm that IdleCountUpdater and WarningCountUpdater both have a public Cycle that picks the next item, and that adding the button does not break the tooltip on the idle counter. The fighter counter stays as it is.

A test should load the island scene and check several things. After the loading screen goes, BuildPanel and the settlers screen are inactive. Opening the build panel and picking a category fills its buttons on the first try. The Victory object is active. ButtonTrack opens TrackLayer. A click on IdleCount or WarningCount selects a settler or warning, and further clicks move to the next one. The updated header comment should name the road and track layers and the counters.